This local project file storage still lives under the old Acme root namespace and imports Acme.DccApp and Acme.DccCore/DccShare namespaces, while the surrounding projects, including the new test suites and modules, are organised under DrabeNex. It also checks for the "file unchanged" local state under a name that is probably no longer current. It should sit under the DrabeNex namespace and compile with the rest of the solution. Pushing an unchanged file must still be refused, and pulling over a locally changed file must still ask the user first.

Today the class imports the Acme.DccApp.Components.WorkDirectoryMonitor, Modules and Utility namespaces plus Acme.DccCore and Acme.DccShare, and declares itself in Acme.DccApp.Core.WorkDirectoryMonitor. When it builds file metadata it calls MimeTypeHelper.GetMimeType through a fully qualified Acme.DccApp.Utility path, so changing the usings alone would leave a dangling reference. I move the file-scoped namespace, every using, and that qualified call to the DrabeNex root. I don't keep the old root through aliases, because other code, such as the tests in DrabeNex.Dcc.Tests.Net48, expects the DccApp types under DrabeNex.

WorkFileMetadataManager.GetFileLocalState is compared with LocalState.NoChange in two places. On push, an existing file in that state returns the "未发生变更，无需提交" error instead of calling PushUpdatedFileAsync. On pull, the overwrite prompt appears only when the local file exists and its state differs from NoChange. The unchanged member is probably now called LocalState.None, so both comparisons switch to it. Before I rely on that, I need to check the enum definition. If None meant "untracked" or "unknown" rather than "unmodified", pushing an untracked file would be refused and pulling over one would skip the prompt. The missing-file shortcut on pull stays as it is: a first download asks nothing.

Any other file that still uses the Acme namespaces or LocalState.NoChange needs the same treatment, and the build will surface those. Tests should pin down three things: pushing an existing, unmodified file returns the error and uploads nothing; pushing a modified file goes through the update path; and pulling when the local file is missing downloads without prompting. The prompt case depends on MessageBox, so it is probably harder to cover in-process.